The "please wait" progress box can outlive the export that opened it. Its thread may start late, after the export's StopMe has already run or gone to an earlier box. The window then stays on screen until the UI thread pumps messages again, and only if the parent form is set. Its thread also keeps running after StopMe returns. Tests must sleep and pump, or close leftover "Proses" windows by title, or later screens get blocked. When StopMe returns, every box for that job should be closed and its thread finished. A box that starts after that should never appear.

Today ShowMe runs on the box's own thread. It returns early only if this instance's mBoolStopped is already set. StopMe posts a Close to the form if its handle exists, sets the flag and activates the parent. The only cover for a box that comes too late is in BoxShown. Once shown, it asks gParentForm to BeginInvoke StopMe(Nothing), on the idea that the UI thread runs this only once the job is over. That has three weaknesses. It needs gParentForm to be a form with a handle. It closes the box only when the UI thread next pumps messages. And nothing ever waits for the box's thread, so StopMe can return while a window is still up and a thread still alive.

The cause is that a stop is tied to one ProgressBox instance, not to the job. If StopMe went to an earlier box, or ran before this box was made, this box has no way of knowing the job ended. I want a per-job signal that the box threads inherit from the UI thread that starts them. An AsyncLocal holding a CancellationTokenSource does that, because the value flows into threads the job starts. A shared source covers the first job, before anything has been stored. StopMe takes the current job, stores a fresh source for the next job, cancels the old one and closes its own box. ShowMe reads the job at entry, refuses to build a window if it is already cancelled, and registers a close on the token. Cancelling then closes every box of that job synchronously, on the UI thread, inside StopMe.

I'd rather not keep the post-back through gParentForm or its fixed-up variants. Anything that queues work for the UI thread finishes only after StopMe has returned, and only if something pumps messages. Closing windows by the "Proses" title, as the tests do, is a guess about which window belongs to which job. The close should also join the box thread, unless it is the current thread, so "stopped" means the window and its loop are gone.

Edge cases need checking. If cancellation lands between ShowMe's lock and the Register call, Register runs the callback at once on the box thread. CloseBox then skips the Join because the thread is its own. The form has no handle yet, but mBoolStopped is set, so BoxShown closes it as soon as it shows. StopMe can still come several times, since a second cancel or close is harmless. The Join relies on the box thread never waiting on the UI thread. ProgressText needs a look to confirm it only posts work to the box thread. The shared first-job source is cancelled once for good. A thread that never got a job value from the UI thread would probably see it as already stopped, which I should keep in mind.

The gParentForm lookup leaves BoxShown. In the journal tests, the constructor's sweep of leftover "Proses" windows and the Settle sleep-and-pump helper can go, and the note in Answer about progress boxes should drop that example.

The export test should run the export several times in a row. Right after each call, with no pumping, no "Proses" form may be open. After the host form is gone, the process thread count should fall back to where it started. That proves a late box thread ends without ever showing a window. The written file contents stay asserted as before.